On Linux and macOS, running under mono, file entries that do not exist on disk yet get the wrong name and folder. Queued copy targets shown in the preview are an example. The path is split only on backslashes, so a path like "/w/dst/b.txt" comes back whole as the name. Name, directory name and parent should come from the platform's own directory separator, so that previews and rollbacks work off Windows.

When the path does not exist, FileInfoEx works out the name, directory name and parent directory by splitting the path on a static Delimiter holding only '\\'. It also rejoins the pieces with a hard-coded "\\". On a Unix path there is no backslash, so the split yields one segment. Name becomes the full path, and the directory name becomes that same single segment. The fix is to build Delimiter from Path.DirectorySeparatorChar and to join with new string(Delimiter), so splitting and joining always agree. I prefer that to splitting on both '/' and '\\'. On Unix a backslash is a legal filename character, and only this way does Windows behaviour stay the same. The comment about forward slashes no longer holds, so it goes.

The same hard-coded backslash appears in DirectoryInfoEx and in the helper that creates nested folders, and both need the same change. The DirectoryInfoEx parent logic also has to switch from Trim to TrimEnd. Trim would strip the leading '/' of an absolute Unix path and lose the root. It also needs to guard against an empty joined name before it reads the last character. A test should queue a copy to "dst/b.txt" and a new folder "dst/newdir", then check that the preview reports name "b.txt", directory name P("dst"), and a parent full name of P("dst") plus "/". A rollback of a deleted nested folder is also worth testing.